Several tests that check Italian number formatting (a decimal comma, such as "1,0") each switch the thread culture to it-IT by hand and restore it in their own try/finally. The same save-switch-restore code is repeated across test files, which makes it easy to forget the restore and leak a culture into later tests. I want one shared way to run a block under Italian culture, and the tests should use it.

Right now the cd_pcls point-selection test saves CultureInfo.CurrentCulture, sets the thread culture to it-IT, and then runs the dialog steps inside a try. Its finally clears Host.Commands.WaitInput and puts the culture back. The CdZfgeo Italian test and the report-to-Excel test repeat the same pattern. The duplication is the problem. Each copy can go wrong on its own: a restore placed in the wrong spot, or a different way of reading the current culture. I'll add a helper to the Suite test class, InItalian(Action), that does the save, switch and restore with its own try/finally. Each caller then becomes a lambda or a method group.

For the point-selection test, only the culture handling moves into the helper. The outer try/finally stays, because it still has to reset WaitInput even if the dialog or an assert throws. The helper's finally runs first, and then the outer one. The dialog steps and their assertions stay as they are: the "1,0" thickness text, the answers "0,0,1", "1,0,1", "0,1,1", and the point count stored in Data[93]. Those assertions are what show the culture is applied. A failing assert inside the lambda must still bring the culture back, and the helper's finally covers that. Once the CultureInfo and Thread usings are no longer used in the callers, I'll remove them there.